Two helpers that build SQL fragments from a DataTable emit broken text when some rows have a blank or null key. The quoted-value list can gain stray separators, giving ", , " in the middle, or a leading or trailing comma, and the generated pay-code columns have the same comma problem. Each pay-code column should also sum only that employee's rows for that pay code. Output should contain only non-blank entries, separated by single commas, so the generated queries run and the per-code totals are right.

Both loops append an entry only when the key cell is non-null and non-empty. They append ", " whenever the row is not the last one, whether or not anything was written. A blank row in the middle leaves ", , ". A blank first row gives a leading comma. A blank last row leaves the trailing ", " from the row before it. Any of these makes the resulting IN list or SELECT column list invalid SQL. The separator decision is tied to the row index when it should depend on what has already been written.

I'll move the separator inside the non-empty branch and add it only when the accumulator already holds text. I'm choosing this over collecting entries into a list and joining them because it keeps the existing string-building style and only changes when the comma is written. If every row is blank, the result is an empty string. What callers do with an empty list or column set probably still needs a look, but it is no worse than today.

While rewriting the pay-code helper I also see that the correlated subquery filters on TEMP.PAYCODE, the outer row, rather than T1.PAYCODE. As written, the subquery sums the column over all of the employee's rows whenever the outer row carries that code, and it yields nothing, so 0 through COALESCE, otherwise. Filtering on T1.PAYCODE restricts the sum to that pay code's rows. Tests should cover blank rows at the start, middle and end, and an all-blank table, in both helpers. They should also check that each generated subquery filters through T1.